The PTZ command code in this class is hard to read and easy to break. Its names say the wrong thing. A zoom variable carries iris and focus directions. A pan speed variable holds preset and auxiliary numbers. The pattern helper and its delegate are named after presets. One method name has a lowercase "to". The repeater timer's interval is written as a bare 150, and a comment asks that it be kept equal to the delay constant by hand. Please make the names and the interval say what they mean, with no change in behaviour, and keep the existing tests passing.

The repeater depends on two numbers staying equal. The constructor builds m_ptzRepeaterTimer with a literal 150. The timer handler subtracts PTZRepeatingDelay, also 150, from the additional stop counters on each tick, as elapsed milliseconds. Both the field comment and the constructor comment say the two values must match. Nothing enforces that. If someone changed one, the extra stop would fire at the wrong time and nothing would flag it. Building the timer from PTZRepeatingDelay itself makes the rule hold by construction. The constant's comment then only needs to say what the value is. The remark that the Elapsed handler is attached in DoSendCommand is still true, so I keep it.

In DoSendCommand, the variable zoomPair holds the direction for zoom, but also the "close" value for iris and the "near" value for focus. I could give each case its own local. But the variable is declared once before the switch, and all three cases read it as a direction, so one neutral name, directionPair, fits all of them. panSpeed is worse. It gets reused as the preset number for goto, set and clear preset, for the auxiliary number in set and clear aux, and for the special command code. One comment even admits this. I will add a separate presetNumber, starting at 0, and use it in every one of those branches. panSpeed then means only pan speed. Each value is read only inside the branch where TryGetIntValue succeeded, so the separate variable changes no behaviour. The name presetNumber is still a little loose for aux numbers and special codes. It matches the PtzPresetNumber parameter they all arrive in, so I accept that.

The helper CallPtzPresetCommand and PtzPresetCommandDelegate are misnamed. They build a PtzPatternInfo and are passed PtzRunPattern, PtzStartRecordingPattern, PtzStopRecordingPattern and PtzDeletePattern, and the summary already calls it a pattern wrapper. I will rename the helper, the delegate type and its parameter to use "Pattern". I will also update the auto-tour cases and the comment about returning null when the number is missing or not an integer. The method group conversions stay valid, because the delegate's signature does not change.

ConvertCommandTypetoPtzMenuCommand becomes ConvertCommandTypeToPtzMenuCommand. This one needs care. The test for menu mapping calls the method through reflection by its string name, so the compiler will not catch it. Every Call in MenuCommandsMapToTheirKeysAndOthersHideTheMenu needs the new spelling, or the test fails at run time. I should also search the rest of the project for the old string, in case something else calls it by name. The menu mapping is unchanged: Up, Down, Left, Right, Show and Enter map to their keys, and anything else maps to Hide.

In the timer handler, allCommandStopSend reads badly. What it tracks is whether every stop, extra stops included, has gone out, so that the timer can stop. I will rename it to allStopsSent. I leave its logic alone. The counter comment about 1000 stepping down to 100 still matches, now that the tick and the subtraction share one constant. While here, I will fix the odd indentation: the PtzMaximumPreset update, one branch in the pan stop block, and the Enter mapping line. That is whitespace only.

Nothing here should change runtime behaviour, so the existing tests are the main check, with the reflection string updated. Two tests worth pinning down. First, the menu mapping under the new method name. Second, a check that the timer's Interval equals the repeat delay, which guards against the two values ever drifting apart again. If the preset paths have tests, one that sends a goto preset and checks the number passed through would confirm the new variable is wired the same way in each branch.